Other parts of the code (the freeze-mode plot and the PWM controller) want to refer to the first two graph lines by their own names, such as measured/target RPM and demand, instead of Speed and the second line. Adding those names must not break the LineData export, which today only works when the line count matches the enum.

LineIndex holds Speed = 0 through Efficiency = 6, and these values index both Graph.Lines and the listLines rows. LineData computes maxLineCount as the length of [Enum].GetValues(GetType(LineIndex)) and only builds output when Graph.Lines.Count equals that number and is above zero. I want to add names that alias existing values: iMeasuredRPM, ActualTorque and V0 for 0, and iSetRPM, V1 and Demand for 1. The callers can then use domain names while the indexes stay the same. With aliases, GetValues returns one entry per member, so duplicates raise the count and the equality check in LineData fails silently. That would make every export return empty.

I could keep a separate constant for the line count, but that would go stale as lines are added. Instead I count distinct values, casting to LineIndex and calling Distinct().Count(), so the count stays tied to the real lines. The doc comment has to say the count is the number of distinct values. Since this depends on LINQ, I probably need to check that System.Linq is imported. A test should check that LineData still produces output when exactly seven lines are populated, and that each alias resolves to the intended index.